The phone-emulator test suites each repeat the same library paths for the Flash and IE ActiveX DLLs. They also repeat the two-step "select a library on the DLL tab, then click Register" sequence in several places. This duplication makes the tests noisy and easy to get out of sync. The paths and the register step should live in one shared place that every test fixture uses.

Right now the base class PhoneTest hard-codes "\Windows\Macromedia\flash.dll" twice in StartFixTab. It writes the file with PutFile, then selects it in currDLL by looking up its index and clicks btnRegDLL. DllTests, PackageTests and RulesTests each declare their own private FlashDll and IEActiveXDll constants with identical values. DllTests also repeats the select-and-click pair several times. If a path ever changes, every copy has to be found by hand.

I'll move both paths into PhoneTest as protected constants so subclasses inherit them. I'll drop the private copies in the three test classes, since keeping them would shadow the base constants. The select-then-register pair becomes a protected shared helper that takes the form and a library path. It is shared because it needs no instance state. StartFixTab and the DllTests cases will call it.

This only relocates code. The selection still uses Items.IndexOf, so a missing library still gives an index of -1 in the helper, the same as in the inline code. The existing assertions on lblCurrDLL and lblDLLVersion should keep passing unchanged. Other fixtures may also do this inline, and they still need a look.